Opening the gradient picker with controls selected in the workspace, but no data grid control among them, tries to pre-fill the picker from a data grid that isn't there. That can fail or pre-fill nothing useful. Pre-filling should only happen when a data grid is actually present.

Right now the pre-fill block after the GradientPickerDialog is built depends only on ActiveWorkSpace.SelectedQTPControls() returning a non-null, non-empty list. Inside, it builds a temporary QTPTemplate, and its own comment says the value copied in comes from HasDataGridControl. So a selection of plain controls with no data grid still enters the block and reads from HasDataGridControl while it is null. That is probably a null dereference, or at best a template built from nothing.

The fix I'm making is to add a null check on HasDataGridControl to the same condition and reword the comment to match. I'm keeping the selection checks and not replacing them, because the block still starts from a selection. If either check fails, the dialog still opens with GetCurrentColors() and simply isn't pre-filled. I still need to see how HasDataGridControl gets set and cleared relative to the selection, in case it can be stale. Tests should cover three cases: a selection without a data grid opens without error and without pre-fill, an empty selection behaves the same, and a selection with a data grid still pre-fills.